The lake shore material should cover exactly the cells the world generator reports as water. Its water test should match the raw tile code the generator uses for water, 4, so that lake surfaces follow the real shoreline on the map.

Lake builds its material through Create, using the lake centre, a radius of lake.r + 3f, World.Map and the fallback. The predicate snaps each sample point to the middle of its ShoreCell-sized cell (floor, plus .5, times ShoreCell). It maps p.y onto world z and samples WorldGen.TileAt at y = 0. It then compares the result with Tile.Water. I think the fault is in that comparison and not in the sampling. Water is probably identified by the numeric code 4 in what TileAt returns, and that may not be the same as the Tile.Water enum value. I still need to confirm how TileAt's return type and the Tile enum relate.

I'll compare directly against 4 and keep the cell snapping and the r + 3f margin exactly as they are, so only the classification changes. Fountain and any other callers that compare against Tile.Water still need a look for the same mismatch. A test should generate a lake and check two things: cell centres on known water tiles count as water, and a dry cell just beyond the shore does not.